Three pet-related bugs need fixing. First, unequipping a spirit that sits in a pet's sub spirit slot clears the main spirit slot instead. Second, the skill book star preview starts one star too high. Third, feature translation is silently skipped when the matching old feature is the first entry in the config list. Each one shows players wrong pet data.

In UnequipPetSpiritResponse_Handler I always null out SelectedPet.petDto.pet_spirit, even though a pet can also carry a sub_pet_spirit. If the spirit being removed (oldEquippedSpiritDto) is the sub one, the local DTO ends up wrong. It loses the main spirit and keeps the sub. So I compare ids. If sub_pet_spirit is non-null and its id matches oldEquippedSpiritDto.id, I clear the sub slot. Otherwise I clear the main slot as before. I null-check first because many pets have no sub spirit. In the skill book code, newdto.star is seeded with dto.star+1 before a loop that, going by its comment, checks the star against MaxLevel. That probably means the loop advances the star itself, so the +1 skips a level. Seeding it with dto.star fixes that.

The feature translation bug is a sentinel problem. index starts at 0, and the check "index != 0" is meant to mean "found", but 0 is also a valid position in petArr. A match in the first slot is therefore treated as not found. Using -1 as the initial value and comparing against -1 fixes this. Tests should cover unequipping a sub spirit versus a main spirit, the star value for a book one step below max, and an old feature match at position 0.